The property get and set calls in VariableBehaviour's binding code pass null for the index arguments with an explicit object[] cast that adds nothing. It is noise next to the field branch. Please tidy these calls so the binding logic reads cleanly, with no change in behaviour.

When a property is bound, VariableBehaviour reads it with propertyInfo.GetValue(componentBinding, (object[])null) to fill container.Value. UpdateBinding writes it back with propertyInfo.SetValue(componentBinding, container.Value, (object[])null). The cast does not pick between overloads. The two-argument GetValue and the three-argument SetValue each have an object[] index parameter in that position, and no other overload with the same argument count takes a reference type there. A bare null therefore binds to the same overload. Dropping the cast leaves the call and the non-indexed property access exactly as they are.

I'm not adding a new single-argument GetValue or two-argument SetValue call. The project's target runtime may not have those, so keeping the indexer-null form is the more cautious choice. The comment about OnValueChanged writing the value back through UpdateBinding still holds, because the flow is unchanged. Nothing else needs to change. An existing binding round-trip test on a property-backed component should still pass as it is. It should check that the container picks up the property value and that changing the container pushes the value back to the property.